On a logarithmic Y axis, graph lines are drawn in the wrong place. A series like 1, 10, 100, 1000, 10000 should be a straight diagonal, with 100 in the middle of the plot, but the line sags. Log-scaled charts need to show their data correctly.

When the line drawer maps each point to pixels, it calls Transform(last_x, atX) and Transform(last_y, atY) before subtracting left or bottom and scaling by sx or sy. This happens for the first point and again inside the loop. The values in pts are probably already in axis space by the time they reach this loop, so on a log axis they get transformed twice. On a linear axis the transform does nothing, which is likely why this went unnoticed. The fix is to use last_x and last_y directly in the pixel formula. I prefer this to removing the earlier transform, because other code that builds or reads pts probably depends on it. That still needs checking.

A test should use a Canvas with AtY = new LogTransform(10) and a GraphLayer over x 0..4 with y values 1 to 10000, with showPoints off. It should check that red appears near the centre of the middle column and nowhere in the bottom quarter of that column.